The most-active puts and calls windows fail when the data service sends a row's segment as an exchange name such as "NSE" or "MCX-SX" rather than as a numeric id. Parsing the segment throws, so those rows never get through. Both forms should be accepted and show the chosen expiry's rows in the same way. The window tests should cover both forms so this does not break again.

Today the row loops read nSegmentId as a string and pass it straight to Convert.ToInt32. That throws on text such as "NSE". The string checks that follow, like m_strSegmentId == "BSE", are meant to handle exchange names, but they can only run when the value is numeric text. The fix is to parse with int.TryParse, so a name becomes 0 and is then matched by the name checks. I apply it at each site that reads nSegmentId. In the block where the segment is later folded into one numeric id, I also set m_nSegmentID from the resolved nSegmentID after the folding. Otherwise the Chart handler, which probably switches on m_nSegmentID, would see 0 for a name. I don't just wrap Convert.ToInt32 in a try/catch, because TryParse gives the same fallback more cleanly.

An unknown name still resolves to 0, and that row should end up with an empty Key. The test for MostActivePutsWindow becomes a theory that runs with segment "4" and again with "NSE". It should check that the request still asks for the chosen puts and that only the chosen expiry's rows appear either way. The calls window test does the same with "34" and "MCX-SX".